The loop that applies traffic changes along a crewman's path walks pairs of consecutive cells using the counters `index0` and `index1`. These names say nothing about what is being indexed, so the loop is harder to read than it needs to be. It should be renamed for clarity, with no change in behaviour.

Today the loop runs from zero while the counter is less than `path.Path.Count - 1`. At each step it takes the cell at the counter and the one after it as `c0` and `c1`. It gets the `TravelDirection` between them through `Crewman.DirectionFromVector` and passes `c0`, that direction and `trafficDelta` to `UpdateCellTraffic`. The counters `index0` and `index1` look like two equal indices, but one is really the current cell and the other is its successor. I'll rename them `cellIndex` and `nextCellIndex` so the pairing is clear.

I'm only changing names. The bound, the order of the pairs and what is passed to `UpdateCellTraffic` all stay the same. A path of fewer than two cells still skips the loop entirely. I'll keep `c0` and `c1` as they are, since they are short and match the pair. Both counters are local to the loop, so nothing outside it needs to change. No new test is needed. The existing traffic behaviour along paths should still pass unchanged.